The status-type enums for purchases, problems, incidents and changes are being renamed to plural names such as PurchaseStatusTypes. The web UI pages still refer to the old singular names, so they no longer compile against the domain layer. These references need updating so the site builds again, with behavior unchanged.

This purchase page compares CurrentPurchase.Status.Type against PurchaseStatusType.Closed in two places. The first decides whether the date info shows the closed date or the modified date. The second, on save, re-stamps ClosedBy and ClosedDate with the current rep and time while the status is closed. The enum is taking a plural name, PurchaseStatusTypes, to match the existing PermissionRoleTypes naming, so both references have to follow it. A type alias or a leftover shim with the old name would keep two spellings around, so I would rather update every call site.

The member name Closed stays the same, and the conditions and branches stay exactly as they are. Only the type name changes. The same rename also runs through the other purchase page, the problem page, the incident SLA dialog and the change dialog. The data layer and other projects probably still hold references that need a search. A clean build is the real check. A test that saves a closed purchase and asserts that ClosedDate is stamped would show nothing regressed.